Looking up a folder mapping sometimes creates a second mapping for a node that already has one. Any successful server reply, not just 200 or 204, should count as success. Only a mapping that is truly missing should lead to a new one, so mappings are never duplicated.

Both request helpers treat a reply as good only when the status is exactly HttpStatusCode.OK or NoContent. Any other 2xx reply, such as 201 Created, falls through to the failure path even though the server succeeded. In GetMappingIdentifier, a bare catch around LegacyFolderMappingController.GetMapping turns any failure into a new GUID and an AddMapping call. So a success with an unexpected code, or an unrelated lookup error, probably ends up writing a duplicate mapping.

Listing more enum values would break again on the next 2xx code the server chooses. I will accept the whole range: status at least 200 and below 300, in both helpers. A 204 stays inside that range, and the reader still has to cope with an empty body. Separately, the catch in GetMappingIdentifier should only handle a WebException whose HttpWebResponse status is NotFound. Other errors should surface instead of creating a mapping. Tests should check that 201 and 204 replies are treated as success, that a 404 creates exactly one mapping, and that a 500 from GetMapping propagates without calling AddMapping.